When a grid list in this form (or its renewals view) is filtered, the filter panel looks like the rest of the grid. Users miss that rows are hidden and think the list is complete. A filtered list should be obvious at a glance, and the same should hold across the other list screens.

Right now GV_List and GV_Ananewseis draw their filter panel with the default appearance. The panel only appears while a filter is active, but it blends in, so users overlook it and read a partial list as the whole one. I want the panel itself to stand out: a light yellow background with blue text. I'll do that by handling CustomDrawFilterPanel and setting e.Appearance.BackColor and ForeColor. Changing the grid's styles at design time would mean editing every designer file and could get lost in later skin changes. One small handler that covers both views through the Handles clause keeps the whole change in this code file.

The same handler needs to go into the other list forms, wired to whichever views each one has: a single GV_List in most, extra views in a few. A test should filter each view, check that the panel shows with the highlight colours, and check that clearing the filter hides it again.